The hex view cannot show which byte ranges are bookmarked, so users lose track of marked regions while scrolling a file. Bookmarked ranges should show as a coloured background behind their bytes, drawn under the caret and the selection highlighting, so the marks stay visible alongside normal navigation.

The list view's cell painting computes each value's address, starts with an empty back colour, and lets the caret and selection decide the background. Nothing else can colour a byte, and the main window has no way to feed per-address colours in. I'll expose a public callback, a Func from address to Brush, that returns null for no mark. It keeps the control unaware of bookmarks, and the host form just assigns its own lookup. I paint the mark first so the caret and selection backgrounds still draw over it.

Contiguous ranges would look broken if only the value's own characters were filled. So when the next value in the line (i + n < count) resolves to the same brush, I fill the whole stride to close the gap; otherwise I fill only CellChars(mode) wide. Comparing by reference assumes the host probably hands back one cached brush per bookmark, which I still need to confirm. The line's last value never extends. A test should cover adjacent values, a single marked byte, and line ends.